Screens built from markup still cannot host the stock invoice cost setup. A grid bound to a child collection, such as an invoice's receipts, shows no rows. Controls inside a tab page loaded on demand are forgotten on the next request. A viewer opened from a grid row does not know which bound control opened it. The Next and Previous buttons of record viewers cannot find a neighbouring record. The wanted outcome is that these screens work end to end from the menu: add receipts, see and edit them in grids, delete rows, and step through records.

Today a bind whose component property is a collection is copied into the control as the raw collection, and a grid cannot show that. To turn it into a `GridState` I need the grid's markup. I have to find the control by id, read its `Columns` attribute and build one row per item. Each column is named by its path, and the property is read from the part after the entity prefix. The first path is the row key. When the control already holds a `GridState`, I reuse it, so selections and deletions survive and rows are added to it with `AddData`. Only a new grid takes `CanAdd`, `CanEdit` and `CanDelete` from whether the markup has those attributes. That leaves the applet free to change them later.

The markup lookup only parses `TopEntry.Url`, so a grid that lives in a tab page loaded later would never be found. When `ToWindowObjects` runs on content whose parent is a `TabPage` with a `Url`, I record that url in `m_Record.Swaps` under the tab's id. The lookup then parses the top view plus every swapped-in tab. Doing it there, rather than when the tab is loaded, means any path that shows tab content keeps it.

Column types come from the first row's values, and a null value gives a string column. Columns still missing after the loop, including the case of an empty collection, are also added as strings. That way a grid always has every column its markup names. A later row whose value type differs from the first row's could still cause trouble; I am not handling that here.

`OpenApplet` currently goes through `CallChildApplet` and loses where it came from. I want to create the child through `m_Host.Create`. If `VContext.SourceID` is a bound control, I save its bind as `wx:Bind` on the child, so the child's `VisualDelegate.Bind` reflects it. For stepping records, `InitInfoViewer` now keeps the component id under `InfoViewerComponentName`, replacing `wx:InfoComponent`. Anything else reading the old key still needs a look. A public `LoadPrimaryKey` re-runs `InitInfoViewer` on that component, so a parent's next or previous can move its bound child viewers.

Next and Previous need an adjacent key, which the existing `InfoNextButtonClicked` and `InfoPreviousButtonClicked` expect to be given. I query MIN or MAX of the map's key column in `INVENTORY.<table>` strictly above or below the current key. I also restrict it to keys above 1, probably to skip a default placeholder row. The key goes in as a parameter, and the table and column names come from the component map. When there is no neighbour the result is an empty string. MIN over nothing probably comes back as a null cell that `CastToString` turns into "". I should confirm how the button handlers treat "".

The request handler needs matching changes. It has to turn collection binds into grids, keep posted `GridState` values out of the component, and run a grid's deleted rows when no rule is given. For that I expose `RunBindDeletedGridRows`, because `BindDeletedGridRows` is protected. Tests should pin down the following: the invoice cost flow from the menu shows one grid row per receipt with the markup's column names, deleted rows are removed, tab controls still bind on a later request, a row-opened viewer carries the grid's bind, and Next and Previous skip keys of 1 or less and return "" at either end.